When a tester types their own notes into the execution form before pressing Execute, the resulting test cycle does not keep them. The filter that runs at Execute fills userNotes with the list of scenarios instead. Notes written by hand should survive into the run's record.

At the moment Execute is pressed, the form calls testcycle.ApplyFilter() again so the cycle matches the checked boxes. That call lists the chosen scenarios in userNotes, which overwrites anything the tester typed into txtNotes. The form already tracks autoGenNotes, and typing probably turns it off. So the fix is to copy txtNotes.Text into testcycle.userNotes after ApplyFilter, but only when autoGenNotes is false. Doing it after the filter rather than before matters, because the filter would wipe it again. The auto-generated text stays in place when the user has not written anything.

The existing execution test already unchecks one scenario and clicks cmdManual. I'll extend it to set txtNotes to a known string before clicking. Then I'll assert that tc.userNotes equals that string once the run finishes. This shows that typing switches Auto Generate off and that the run keeps those notes.